The switch in the settings window that should show the delete buttons does nothing. It does not open in the stored state, and flipping it neither stores the choice nor tells the parts of the menu that draw delete buttons. It should reflect the saved setting and update it, and those screens should react right away.

Right now the settings window only reads the setting. AreDeleteButtonsEnabled returns true when the value stored under deleteButtonsKey is 1, with 0 as the default. The class already declares the onToggledDeleteButtonsVisible event, but nothing raises it, so no UI path changes the setting. I'll give the window a Toggle reference. In Start I set its isOn from the stored value first and only then subscribe to onValueChanged. That order means the initial sync doesn't write prefs or raise the event.

The handler writes 1 or 0, calls PlayerPrefs.Save so the choice survives a quit, then raises the event, guarding for null when nothing subscribes. I'm making the handler a public method rather than wiring logic inline, so it can also be called directly or hooked up as a persistent call. The scene setup has to assign deleteButtonsToggle, or Start throws. Whatever shows trash buttons probably needs to subscribe to the event too; that still needs a look. A test should pin down four things: the toggle opens matching the stored value, switching it stores 1 or 0, the event fires exactly once with the new value, and nothing fires at startup.